The osteotomy tab's 3D view is not wired up in the scene setup. Its move and rotate handles don't react to the mouse. Its camera controller has no camera, so the view can't be orbited or zoomed like the other tabs. The saw width and thickness sliders run over meaningless default ranges. Users planning a cut need to drag the arrows and rings on the bone and set a realistic saw size, in millimetres. The tab should work with the same mouse interaction as the rest of the 3D views.

Right now the setup code configures the message viewer on the main view and then sets maxZoom on every CameraController under the canvas. Nothing touches the "osteotomyView" object, so its OsteotomyView component never gets its handle fields, its sliders or a camera for its CameraController. I'll find the view under the canvas, get its child "camera", and assign that to the controller through Player.Set. That comes before the CameraController loop, though the zoom limit applies to it either way.

There are several handle fields, and listing them by hand would get out of sync with OsteotomyView. So I'll use reflection and take the private instance fields whose names end in "Handle". Each one matches a child with a BoxCollider. On that child I add a component of the field's own type, so arrows and rings get the right button class. The handles take the mouse through their colliders, so the sizing matters. Arrows are BillboardButtons that face the view camera, and they get a small 4×4×4 box plus the camera reference. Rings get a flat 25×25×0.1 disc, which is about twice the width of the bone they are scaled to. The edge case to check is that every matching field has a same-named child with a BoxCollider; if not, Player.Child probably fails. Any private field ending in "Handle" that isn't meant as a button would also get picked up, so that naming rule needs a look.

The two sliders get millimetre ranges: width from 1 to 20 and thickness from 0.1 to 3. Then they are assigned to their fields. A test should check that every handle field ends up non-null with the expected collider size, that arrows hold the osteotomy camera, and that the slider bounds are as set.